Three tutorial bugs in the kitchen gameplay. First, if a player leaves a level partway through a tutorial, the next level still behaves as if that tutorial were running. Second, after the cheesecake tutorial finishes, the cake oven the player tapped stays unclickable. Third, the "put in tray" hint stays on screen after the onion-bin step begins. Each one leaves a player stuck or looking at a stale hint, and all three should be fixed.

isTutorialActive, isComboTutorialActive and isTrashTapActive are static, so they keep their values across scene loads. PlayIntroductionTutorial only sets them on the paths that start a tutorial. A level quit mid-tutorial therefore leaves them true for the next level. The simplest fix is to clear all three at the top of PlayIntroductionTutorial, before any branch decides which tutorial to run. Clearing them in the tutorial-exit paths would not work, because quitting a level can bypass those paths. One thing still needs a look: the other static flags, such as isSteakGPTutorialActive, may need the same treatment.

ChangeToFinishCheeseCakeTutorial has a comment saying cheeseCakeOvenColls were already enabled in ChangeToCheeseCakeBinTut. That is wrong: the oven the player taps turns its own collider off, so the finish has to re-enable every entry in cheeseCakeOvenColls, the same way it does for bisquePotColls, and the doc comment needs correcting. ChangeToOnionBinTutorial hides putInTraySteakFill but never putInTrayTutorial, so that hint lingers and should be deactivated too. On the caller side, the breakfast toast step should probably pass putInTrayTutorial rather than serveOrderTutorial so the right hint gets swapped out. Tests should cover three things: a fresh level after quitting mid-tutorial starts with all three flags false; after the cheesecake finish every oven accepts taps; and the put-in-tray hint is hidden once the onion tutorial begins.